The platform check in the system block UI still compares against the old platform enum, EPlatform, while the rest of the code base is moving to a single shared platform version type in the common library. The platform-dependent controls on this form should make the same decisions as before. These are the S4/S5 policy entries, the SUS well-down options and the "don't distinguish S4/S5" group. They should be driven by the shared type so every component agrees on platform ordering.

Today the form casts localBlock.PlatformData.Platform to int and compares it with (int)EPlatform values. At Piketon630 and later it changes which S4/S5 policy entries it offers. Server platforms at Whitley or later get the SUS well-down radio buttons. gbxDontDistinguishS4S5 appears only on servers strictly later than Whitley. The AMT prerequisite plugins are also switching from TestPlatform to APSCommon.General.PlatformVersion, so Platform is probably becoming that type. EPlatform then becomes the odd one out, and the comparisons would depend on two enums happening to share an order.

I'll add the APSCommon.General using and point all three checks at PlatformVersion, keeping the int casts and the operators exactly as they are. The >= for Whitley and Piketon630 and the strict > for the server group stay, so on Whitley itself the SUS options show but the group still does not. I'll update the comment to name PlatformVersion instead of EPlatform. Rewriting these checks as explicit sets of platforms would be more robust against reordering. The code, though, intentionally relies on enum order, so I'll keep that. I still need to confirm that PlatformVersion really contains Piketon630 and Whitley in the expected order. Tests should pin down the boundaries: the policy list just below and at Piketon630, and the SUS and group visibility below, at and above Whitley for server and non-server types.